The Ukrainian number-to-words helper and the chief-signature helper have confusing names. The hundreds table is called hundredsTwo, though no second table exists, and the public method strChiefWPorst carries a typo for "With Post". Callers should use a clear name, strChiefWithPost, so the code reads correctly and is easier to maintain. Behaviour must stay unchanged.

The number-spelling routine builds words from three tables: _1_19, dozens and hundredsTwo. It takes num = val % 1000 and seeds the StringBuilder with hundredsTwo[num / 100]. The "Two" suffix suggests there is a companion table, but nothing in this routine needs one, so it only misleads readers. I am renaming it to hundreds to match dozens. Because it is a local, the only other place to update is the StringBuilder construction. The table contents and the index stay the same.

strChiefWPorst trims BrokerPost and FIOshort and joins them with a space. The name is a misspelling. Since the method is public, renaming it to strChiefWithPost breaks every existing call site. I still need to search the project for references and update them, probably in report or print code. I am renaming instead of keeping a forwarding alias, because an alias would keep the typo alive. Tests should check that the output is unchanged: a few numbers with hundreds parts, and the joined, trimmed post-and-name string.